Several helpers in the common tool code store a value in a local variable only to return it on the next line. This adds noise without meaning. The code should return those values directly, keeping behaviour exactly the same, so the helpers read cleanly.

In this file, the query method builds its SQL string and passes it to MySqlHelper.ExecuteDataSet with an empty parameter array. It stores the DataSet in a local `result` and returns it straight away. In a later method, the bare catch block calls GetExistCheckMysql, stores the outcome in `flag`, and returns it. Neither local is read again or given a more useful name than the call it holds, so each is just an extra line. I'll return the call expressions directly.

The evaluation order, the exception paths and the values returned all stay identical. The surrounding try/catch structure, including the catch that falls back to GetExistCheckMysql, stays as it is. Keeping the locals to set breakpoints on isn't worth it, because a debugger can still inspect the return value. The same tidy-up applies to other helpers in the project, such as the QR encoder, the list builder, the MEF export lookup and the JSON request, so they stay consistent. A build is the main check here. An existing query or connection test should still return the same DataSet and the same fallback boolean.